The workshop material line report page no longer compiles cleanly. Its `ShowCostPrice` web method resolves `ReportCommonSettings` through imports that no longer provide it, and two of those `using` directives are now stale. The page should build again, and the cost-price visibility check should keep its current behaviour for each price type.

The `ShowCostPrice(int pricetype)` web method simply forwards to `ReportCommonSettings.LimitConfig.ShowCostPrice(pricetype)`. It relies on the file's `using` directives to find `ReportCommonSettings`. The imports for `TelriDor.Web.CoreModules.Basic` and `TelriDor.Web.CoreModules.Stock` probably once supplied or shadowed that name, and they look unused now. The same call in the subcontract material and workshop material detail pages is being pointed at `TelriDor.Web.ReportModules.Common.ReportCommonSettings`, so I'll do the same here.

I could add a `using TelriDor.Web.ReportModules.Common` instead. A fully qualified name is safer, though, because it avoids any ambiguity with other imported namespaces and matches the sibling pages. I'll drop the two `CoreModules` imports, but first I'll confirm that nothing else in the file still needs them. The method's signature and return value stay the same. A test should check that `ShowCostPrice` returns the same string as the shared limit config for a given `pricetype`.